The option handlers that look up pins with OptionFactory.TryGetPin declare the looked-up pin with an inferred type. The reader cannot tell what kind of pin the recover, one-key and pause/resume rules receive. The same lookups in the sibling handlers should also state their type. Every pin passed on to the NY4 rules should be declared as an NY4Pin, and the handler's behaviour must not change.

In this handler, the motor-recover input pin is looked up once for recover 1. When recover 2 is the option that changed, the same variable is looked up again for recover 2. If either lookup misses, the handler returns early. Later, the Oky1 and Oky2 key pins are fetched into outputPin and passed to NY4BBRule.PIN_OKYResetOnOffRule, but only when the matching select is On. All of these use `out var`, so the pin type depends entirely on what TryGetPin's signature yields. The code does not say that NY4Pin is expected. If TryGetPin is generic or overloaded elsewhere, inference could probably pick a different type without any warning.

I'll write `out NY4Pin` at each site here and at the matching sites in the pause/resume and one-key handlers, so they stay consistent. The reused `pin` in the recover-2 call simply keeps the declared NY4Pin type. The early returns and the On checks stay exactly as they are, so nothing should change at runtime. A test should check three things. A missing recover-1 pin skips everything, including the one-key refresh. A changed recover 2 replaces the pin. The one-key reset rule runs only for selects that are switched On.